The persistence serializer's `MembershipStatus` switches, in both the read and write paths of the invite record and the membership record, refer to the status by old names (`None`, `Membership`, `PendingRequest`, `PendingVerification`, `Leader`). The transfer enums are being reduced to their declared ProtoEnum members, and these names will no longer exist there, so this code will stop compiling. The serializer should use the real status names (Requested, Approved, Cancelled, Declined, Kicked). The wire numbers 1 to 5 must stay exactly as they are, so that data already stored reads back unchanged.

Today each of the four switches matches `obj.status`, or the value it reads, against `None`, `Membership`, `PendingRequest`, `PendingVerification` and `Leader`. The write paths map these to wire numbers 1 to 5 in that order and throw in the default branch. The read paths cast the int they read to `MembershipStatus`, accept only those five members and throw for anything else. The comments note that the invite and membership records share one mapping and must change together.

The enum cleanup elsewhere takes the alias members out of the transfer enums so that only the ProtoEnum-declared names stay. In the enum file, aliases such as `AddHero` and `CLAN_CHAT` are going away, and aliases for another enum are becoming static extension members in a separate class. `MembershipStatus` is probably handled the same way. Case labels need compile-time constants, and an extension property is not one. So even if these old names survive as extension aliases, they cannot appear in a `switch`. The only fix that compiles is to name the declared members directly.

The mapping has to hold by wire number, not by how well the names line up. The other serializer already decodes 1 as `Requested`, 2 as `Approved`, 3 as `Cancelled`, 4 as `Declined` and 5 as `Kicked`. Its writer uses the same pairs, and its default check now compares against `Requested`. I keep this file in step with that: `Requested`→1, `Approved`→2, `Cancelled`→3, `Declined`→4, `Kicked`→5. I could instead cast the enum straight to int and drop the switch. But each switch pins both the enum member and the number it writes or accepts, and its default branch rejects unknown values. Keeping four explicit switches keeps that check and keeps this code shaped like its neighbours.

For edge cases: the old names were probably aliases with the same underlying values, so renaming them should not move any wire number. I still need to check the enum declaration to confirm that `Requested` through `Kicked` hold 1 through 5. If they do not, swapping names would quietly change what gets stored. Values outside the five still throw, on both write and read. The other serializer skips writing `Requested` as a default, but in the parts of this file I am editing I see no such skip around the status switch. I leave the write condition exactly as it is.

Other places probably still use the alias names, in game code or in other serializers. Code outside a `switch` can keep working through the extension aliases. Any other `case` label or `const` use has to move to the declared names, and I should search the project for those. The comments about the shared mapping still hold and need no change.

A test should round-trip each of the five statuses through both the invite and membership records. It should check that the raw field holds 1, 2, 3, 4 or 5 as expected, and that the value reads back as the same member. It should also check that reading 0 or 6 throws the enum exception, and that `ToString` on a read-back status gives only the declared ProtoEnum name.